Missions never place the hostages in the building when they start. Terrorists and SWAT are spawned, but the hostage count set for the mission is ignored. Players therefore cannot protect hostages or be penalised for losing them. Hostages should appear at the start of each mission.

In the mission setup, MissionController asks botGenerator.SpawnBotsInBuilding to place terrorists in two parts. The first is terroristCount minus terroristAdds with SpawnType.startSpawn, visible from the beginning. The terroristAdds are added with addSpawn, and swatCount SWAT also with addSpawn. Nothing is spawned for hostagesCount, so the hostage side of a mission never exists. I'll add one more SpawnBotsInBuilding call with BotType.hostages and hostagesCount. It uses startSpawn because hostages are present from the beginning, not brought in later like reinforcements. Reusing the existing generator path means the hostages probably get the same placement and registration as the other bots.

Hostages also need to be valid targets. Enemy.Update needs a look so that a standing bot picks its first target through isEnemyShouldTargetThisBot or isSwatShouldTargetThisBot. The Hostage class should probably say whether it is targetable. A test should load a mission and find a Hostage. It should then have two terrorists shoot it: it survives 6 seconds and is dead after 7 more. The death should count once in hostagesKilled, with the "Hostage died\nPenalty: 50G" text.